The territory map export no longer matches the shared data object and enums it reads from. The category, campaign, colour and notes members have been renamed, and so have the assignment's display-type property and its enum, so this file has to follow. There is also a real bug. When an assignment is shown to a publisher's family, the family ID is found by matching a person against the assignment's cart GUID rather than the publisher it is assigned to. The app can then get the wrong family, or none. The family must come from the assigned publisher.

The export builds one object per territory. It sets the number, category code, suffix, name and area, and if there is an assignment it adds the display type dT. A publisher takes precedence over a field service group. When a publisher is set, it writes pID and aTN. If the display type is Family, it looks up a person in PersonsListHere and writes fID only when that person's FamilyID is positive. After that come the campaign name, invariant dates, custom notes, working notes as wN and, for mapped territories, GeoJson, centre coordinates and the category colour.

Most of the work is following renames in the shared data object and enums. GetTerritoryCategoryCode becomes GetCategoryCode, and GetTerritoryCampaignName becomes GetCampaignName. GetTerritoryCategoryColorString becomes GetCategoryColor. AppDisplayType on the assignment becomes NWPAppShowTo, with TerritoryNWPAppShowToOptions replacing TerritoryAppDisplayTypes. WorkingNotes on the territory becomes NotesFromPublisher. Similar renames run through other files too, such as GetCategoryCode in the import code and the DataTypes enum in the notification code. I keep the output keys unchanged (c, dT, cam, wN, col) so the app sees the same shape. Two things still need a look. The integer values of the new show-to enum must match what the app expects for dT, because dT is just a cast. GetCategoryColor must still return the colour as a string.

The real defect is the family lookup. It matches PersonGuid against PublisherCartGuid, even though everything else in that branch is keyed on PublisherID. pID is PublisherID and aTN is the name looked up by PublisherID. So fID can point to a family unrelated to the named publisher, or be missing when the cart GUID is empty or stale. I considered keeping the GUID match and falling back to the ID. But the branch is only reached because a publisher ID is set, so matching PersonID to PublisherID is the consistent choice, and there is no reason to involve the cart GUID. I also shorten the comment so it no longer describes the GUID match.

Edge cases stay the same as today. If no person matches, or the FamilyID is zero or negative, fID is left off. If the show-to option is anything other than Family, no lookup happens at all. When the assignment has no publisher, only dT and the dates are sent, plus the group name if a group is set. The campaign name is still added only when CampaignID is positive. wN is still omitted when the notes are null or whitespace, and it now reads from NotesFromPublisher.

A test should assign a territory to a publisher with NWPAppShowTo set to Family and a positive FamilyID, and check that fID equals that person's FamilyID. It should also give that person a PersonGuid that differs from any cart GUID on the assignment, so the lookup is shown to depend only on the publisher ID. Further cases: FamilyID zero gives no fID, and a non-Family option gives no fID. I would also pin the integer written to dT for each show-to option, check that wN carries NotesFromPublisher, and check that c, cam and col still come out as before for a known category and campaign.